Objects that die by exploding are not cleaned up when they have no cube model. A bullet without a model outlives its lifetime, and an object with a timed explosion but no model throws when its timer runs out instead of going away. Both should still be removed at the usual moment and simply skip the fragment effect. Otherwise stray objects pile up in the scene.

Both death paths fetch the CubeModel and call Explode on it straight away. In ExplodeAfter, once Time.time passes the splode time it sets _sploded, calls model.Explode, then Destroy(gameObject). With no model that call throws, so Destroy never runs. Because _sploded is already true, it is probably never retried, and the object stays in the scene. BulletCollision wraps the call in try/catch(UnityException), but the failure on a missing component is probably not always a UnityException, so its Destroy can be skipped too. I don't want to widen the catch to swallow everything, because that would hide real faults inside Explode. The clean fix is to check the component for null, explode only when it is present, and always call Destroy afterwards. I'll keep the existing try block in BulletCollision as it is.

The tests should pin down removal, not just the absence of an exception. In the bullet test I add a bare object with a Rigidbody and a BulletCollision whose LifeTime is 1, and assert it is null at the same final check where the stray bullet is gone. In the ExplodeAfter test a bare object with SplodeTime 0.5 and RandomTime 0 must already be gone after the first 0.98 run, while the modelled one still exists. The debris counts must stay unchanged, which shows the bare objects made no fragments.